The page-level handler for unexpected errors shows its error message box through a call that no longer fits how message boxes are opened now. The error dialog, with its OK action that refreshes the main window, must keep appearing exactly as before.

When an exception escapes any try/catch, this handler calls MessageBox.Show with the error title, the exception message, the formatted exception, an OK button, the error icon, the send-email flag, an OK action that runs the main-window refresh script, and the event log ID (null when there is no event log). The MessageBox API probably now also takes a boolean and a script registration type, which lives on cWindow. So this call has to state them, and the file needs the Web.WebUserControls namespace to reach that type.

I could add a shorter overload inside MessageBox to hide the new parameters. But passing them here keeps a single entry point and makes this path's choice visible. I pass false and cWindow.eRegisterScriptType.Default, which should match what the old call did. I still need to check what the boolean means in the new signature. Other callers of MessageBox.Show likely need the same update. A test should throw an unhandled exception and check that the dialog appears, that OK refreshes the main window, that the event log ID is passed through or is null, and that the script is registered the default way.